When a plot is drawn with independent y scales, each curve gets its own pane. Every pane copies the stored x limits even when the user has chosen automatic x scaling. The panes then show a stale or arbitrary x range instead of the data. With automatic x, all panes should share an x range taken from the visible data.

Right now the independent-scales loop sets every pane's AxisX.Minimum and Maximum to plot.XMinimum and plot.XMaximum, whether or not plot.AutoX is set. With automatic x those stored values are probably leftovers, so the panes ignore the data. I could set NaN per pane so each one scales itself. But then panes holding different curves would get different x ranges, and stacked panes need one common x-axis to line up. So I compute a single domain once, before the loop, from the X values of all visible series. With LogX I drop non-positive values, since a log axis cannot show them.

For edge cases: if nothing is visible or no points remain, DefaultIfEmpty(NaN) keeps Min and Max from throwing. If fewer than two distinct values remain, high > low fails and I fall back to NaN so the chart picks its own range. Manual x keeps the stored limits as before. A test should build a two-series plot with AutoX on, a misleading XMaximum, and IndependentScales on. It should then assert that every ChartArea gets the data's full range, not the stored maximum.